When the profile-info service call throws, the page handles it with its own separate popup-close and download-error alert, apart from the normal result handling. The failure should instead go through the same path as a normal download-error result, so the user gets one consistent outcome and the loading popup is always closed.

Right now the catch around the CheckProfileInfo call pops the loading popup itself, shows an alert with AppResources.ErrorProfileDownload, and returns early, skipping the switch on info.ErrorCode. According to the comment, the call only returns codes 1 to 4; code 4 is the download error. So there are two separate paths for what is really the same failure. If the code 4 branch ever changes, say in its wording, its cleanup or what it does next, the exception path silently falls out of step with it.

I'd rather not copy the case 4 logic into the catch. Instead, the catch sets info to a new ErrorModels with ErrorCode 4 and lets the switch handle it. That keeps one owner for closing the popup and reporting the error. I still need to check that the case 4 branch does pop the loading popup, and that it doesn't depend on any other ErrorModels fields that would be empty on this synthesized object. I'll also update the comment. A test should make CheckProfileInfo throw and then assert that the popup is closed and the user sees the same outcome as for a real code 4.